The test runner's child-process entry point only finds scenario methods on JanelaPrincipalTests. Scenarios written in other test classes cannot run in an isolated child process. They need that isolation because ModuleConnect's static connections are created in the temporary folder. Any test class should be able to have its scenarios run this way, looked up by name.

Right now the Programa entry point sets the current directory to args[0]. It then looks up args[1] as a non-public static method on typeof(JanelaPrincipalTests) only, and invokes it, catching TargetInvocationException. So the child process is tied to one test class. If I put a scenario on another class, GetMethod returns null and the Invoke call throws a NullReferenceException rather than running anything. I could add a class-name argument to the child's command line. That would mean changing how the parent builds its arguments, and every caller along with it. Instead I search every type in the test assembly (typeof(Programa).Assembly.GetTypes()) for a non-public static method with that name and take the first one found.

The catch is that scenario names now have to be unique across the assembly. If two classes share a name, whichever type comes first wins, and that order isn't guaranteed. If no type has the method, First throws InvalidOperationException, which at least fails loudly. I'm also rewording the header comment to describe scenarios as internal static methods found by name. A test should run a scenario placed outside JanelaPrincipalTests and check that it passes in the child process.